The hero grade-up handler still derives from the old network handler base and root-object types, and reads success as a property. The rest of the handlers are moving to the renamed base types, where success is a method. This handler has to follow so the project builds and every reply handler goes through one shared contract.

Right now NetworkHandlerHeroGradeUp extends NetworkHandler. Its nested RootObject extends BaseRootObject, and it branches on root.IsSuccess as a property. Once the shared bases become BaseHandler and RootObjectBase, with IsSuccess exposed as a method, this file stops compiling. The other hero and friend handlers are being moved the same way, so I'm doing the same three mechanical edits here. I'm not adding a compatibility shim or keeping the old names around as aliases, because a single consistent base is the point. The flow after success stays exactly as it is: the LogMessage call, the FindPlayerHero lookup by root.Data.HeroInfo.Idx, applying the grade and condition, and playing the cutscene when GradeUpInfo is absent.

Whether IsSuccess() keeps the old property's meaning still needs checking in RootObjectBase. I also want to confirm that LogMessage and the early false return behave the same under the new base. A test should pin this down: a success reply still updates the hero, and a failure reply takes the non-success path.